The loader manager in ResPlayerPlugin (AsyncResLoaderMgr) is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2 or flag3, and then tested on the next line. One test in Process is written as a double negative: "is null" is stored, then its negation is checked. Reviewers have to trace each temporary to see what guards what. I want these conditions written directly so the code reads as plain intent. Behaviour must not change: same singleton creation, same duplicate and null handling, same error logging, same operations collected.

Today the class stores every test in a local before branching. The Instance getter checks `instance == null` through `flag`. AddResLoader and DelResLoader check `mLstLoader.Contains(loader)` through a flag, and the Add path negates it. The update loop null-checks each entry of `mUpdateLoader` the same way. The single-operation overload builds a list and adds the operation only when it is non-null. Process<T> is the worst case. It stores `resBehaviour != null && resBehaviour.Count > 0` in `flag`. It stores `resBehaviour[i] == null` in `flag2` and then branches on `!flag2`. It checks `asyncOperation != null` through `flag3`. None of these locals is read again after its `if`, so they add nothing but indirection.

My plan is to put each expression straight into its `if`. A larger reshaping of the control flow is possible, such as early returns or `continue` for null builders, or replacing the Contains-then-Remove pair with a bare Remove. I'm avoiding those on purpose. A pure inline keeps the existing comments in place, keeps the diff easy to check by eye, and can't change ordering or side effects. For `flag2` I simplify the double negative to `resBehaviour[i] != null`, which is logically identical. Evaluation order is unchanged. In Process the short-circuit `&&` still guards `Count` against a null list, and the indexer is still read once per iteration before the try block.

Nothing outside this file should need to change, since no signatures move. Existing behaviour that tests should pin down:
- Adding the same loader twice leaves one entry.
- Deleting an absent loader is a no-op.
- Null entries in the update list are skipped.
- A null operation yields an empty list.
- Process with a null or empty list, or with null builders, collects nothing for them.
- A builder that throws is logged and skipped while later builders still contribute their operations.